The menu bar's ranking window can show the level, fam and couple rankings, but not the IQ tower ranking, so players have no way to see it there. It should show up as a fourth list alongside the others. It should have its own title and a row for each place, giving the rank, the player's nickname and their IQ. Like the other lists, it should fill in as the server's pages arrive. Players who climb the IQ tower should be able to see where they stand.

RankingUI keeps a RankingType enum with LEVEL, FAM and COUPLE, and has one public Show method per type for the menu buttons to call. A switch returns the shown list's size, so the rows are redrawn when that size changes. Another switch sets m_Title from TextManager and formats one string per entry from the matching RankingManager dictionary. Any value not matched falls through to the default branch, which is the level ranking. So a new type that misses either switch would quietly show level data.

The plan is to add IQ to the enum and a ShowIQ entry point next to the others. Both switches need an IQ case. The count switch reads RankingManager.Inst.IQRanking.Count. The row builder sets the title from TextEnum.Ranking_IQRanking and formats each IQRankingInfo as its NowRank, NickName and IQ. Extending the enum and the switches follows the pattern already here; a separate window would only duplicate the paging and redraw logic. Most of the supporting pieces live outside this class and still need a look. RankingManager gains the IQRanking accessor over m_IQRanking, but I should check that the dictionary is filled from server pages. I should also check that IQRankingInfo exposes those fields, that the text key exists, and that a menu button is wired to ShowIQ.

Rows come from the dictionary's Values in enumeration order, as in the other branches. I should confirm whether that order matches rank, or whether it only works because pages arrive in order. A test should open the IQ view with a few entries and check the title and the row text. It should then add a page and check that the count-driven redraw picks up the new rows. It should also check that switching between the four types never shows level data under the IQ title.